When the AssetBundleManager is destroyed and a new one is created, initialization throws a null reference. The shared data file list is null at that point and Init does not expect it. A recreated manager should initialize cleanly and read a fresh list.

m_dicDataFile_List is static, so it outlives any single AssetBundleManager instance. Init calls Clear on it directly. The instance dictionaries, such as m_dicDownloadCompletedList, already get a null check before their Clear; this one does not. OnDestroy probably sets the static list to null, which is worth confirming. Once that happens, the next manager's Init fails on the Clear call. I could stop OnDestroy from nulling the list, but the release on teardown is probably wanted. The simpler fix is to make Init recreate the list when it is null, the same way it handles its neighbours. I'll also update the field's summary so it says Init may recreate the list after OnDestroy.

A test should destroy a manager, create a new one, and call Init. It should then check that the list exists and is empty before any new data is read. A normal first Init on a non-null list should still just clear it.